When the week list is refilled and no week ends up chosen, the week combo box text is empty. Building a channel's date key then indexes characters 19 to 22 of that text and throws. A day should instead simply show no shows, not crash.

Right now the date key for a channel's newspaper is the channel name plus a dot, followed by characters 19 to 22 of f1.toolStripComboBox1.Text. The comment already says the text must be at least 23 characters long or this throws. After a refill that lists no week, the combo text is "", so the indexing fails. Only a full week name is long enough to supply those characters. I'll guard the four appends with a length check of more than 22. When it fails, the key is just the channel part, and ns1.Дата is still set, so nothing is read for that channel.

I could catch the exception, or return early. But the comment says the key is stored on the newspaper even when nothing is read, so I keep that assignment. The sibling code that chooses between characters 6 to 9 and 19 to 22 needs the same guard. It already bails out when the text is "", but it would index before reaching that check. A test should empty the week list, refill, and check that the combo text is "". Then it should press the day button and check that each channel shows with an empty line beneath it.